The note results table builder keeps a per-note counter that is incremented on every loop pass but never written to any row, and a comment admits as much. It adds noise and suggests missing behaviour. Please remove the dead bookkeeping without changing the table output.

In the loop over pSolution.noteColl, each note gets a fresh dictionary of parameters. Among them are ?MessageType and ?Text, the latter converted through CSUtil.StringUtil.GetStringFromByteArray. Each dictionary is appended to m_TableMultiLineInfo. Alongside this, nIndex starts at 1 and is incremented at the end of each pass. Nothing in the body reads it, so it has no effect on any row. The comment above it says so plainly. One alternative the code hints at is writing the counter into each row as an index parameter. I'm not doing that, because it would change the row shape the consumer of this table expects. Whether anything downstream wants an index still needs a look before anyone adds one.

So the right move is to delete the declaration, its comment, and the increment, and leave the loop otherwise untouched. TABLE_NAME, the list initialisation and the per-note parameters all stay the same. Since nIndex is a local, no other code can depend on it. A test should confirm that a solution with several notes still yields one row per note, with the same keys and values in the same order, and that an empty collection yields an empty list.